The balance panel still reaches the trading cache through a set of legacy alias names: account imbalance and account changed handlers, a position event handler, a position update listener, the open orders call and the all positions call. Each one only forwards to the order book's own position, order and event members. Those aliases are being retired so the cache keeps one name per operation, and the panel must keep working once they are gone. It should subscribe to the same events, fetch the same orders and positions, and unsubscribe cleanly on close, with no visible change in behaviour.

The panel's constructor subscribes through the trading cache returned by AccountData.GetTradingCache(). OnPositionUpdated goes in through AddAccountImbalanceEventHandler, AddAccountChangedHandler, RegisterAccountImbalanceListener and RegisterAccountChangedListener. OnPositionRemoved goes in through AddPositionEventHandler and RegisterPositionUpdateListener. destroy undoes each of these. The order refresh calls GetOpenOrders(true) on the cache cast to TotalsCalculator, and the position replay starts from GetAllPositions(). All of these are one-line extension members on IOrderBook that forward to the book: AddPositionAddedHandler, AddPositionUpdatedHandler, AddPositionRemovedHandler, the matching Remove methods, GetAllOrders and ActivePositions.

Those aliases are being deleted from the extension block, so every call here has to point at the member it forwarded to. I want the mapping to be exactly one to one. AddAccountImbalanceEventHandler becomes AddPositionAddedHandler and AddAccountChangedHandler becomes AddPositionUpdatedHandler. AddPositionEventHandler and RegisterPositionUpdateListener both forwarded to AddPositionRemovedHandler, so that call now appears twice in a row. It looks odd, but collapsing it to one call would change how many times OnPositionRemoved is attached. The constructor comment says the add and remove lists must stay in step, so destroy gets RemovePositionRemovedHandler twice as well. Whether OnPositionRemoved is really meant to fire twice per event is a separate question that needs its own look. It should not be settled silently inside a rename.

RegisterAccountImbalanceListener, RegisterAccountChangedListener and their Unregister counterparts stay in the extension block, so those four calls stay as they are. That means OnPositionUpdated is still attached twice to both the added and updated events, once through the direct book method and once through the remaining alias. I keep both, for the same reason as above. For each event, the number of adds in the constructor and the number of removes in destroy have to match exactly. Otherwise a closed panel keeps receiving events, or an unsubscribe throws or does nothing.

For orders, GetOpenOrders(addSLTP) was simply book.GetAllOrders(addSLTP), so the refresh calls GetAllOrders(true) on the same TotalsCalculator cast. I still need to check that GetAllOrders resolves on TotalsCalculator with the same return type, since the cast is what makes the call bind. For positions, GetAllPositions() returned book.ActivePositions, so the replay reads ActivePositions directly. One thing needs a look: the replay then calls AddRange on that list with the aggregated positions. If ActivePositions hands back the book's live list rather than a copy, that append reaches into the book. The alias returned the same object, so this is not new, but it should be checked rather than assumed harmless.

Beyond this panel, anything else that calls the removed aliases (GetOrderByTicket, OrdersList, PositionByID, GetAllPositions, GetOpenOrders and the event aliases) also has to move to the book's names. Other panels and dialogs are being moved off old cache names at the same time, and a project-wide search for each deleted name is the way to confirm nothing still binds to them.

A test should check that after constructing and then destroying the panel, adding, updating or removing a position on the book invokes neither handler. It should also check that while the panel is open, each event reaches the handler the same number of times as before. Separately, the order refresh should hand every row the same list that GetAllOrders(true) returns, and the replay should produce rows for both the active and the aggregated positions.